Several view models and helpers in the plugin GUI are carrying needless ceremony. Getters assign a value to a temporary only to return it on the next line, a checksum is stored in one variable and then copied to another, and a log message uses string interpolation with nothing to interpolate. Elsewhere, types are spelled out with namespaces that are already imported. The code should read plainly and behave exactly as it does today.

In the update view model, UpdateUrlBase reads Resource.ManufName and Resource.UpdateUrlBase into locals, passes them to string.Format, stores the result and returns it. The two info-URL getters each concatenate UpdateUrlBase with a file name into a result variable and return it. In the database check, the MD5 from HashCalc.GetCheckSumMd5 goes into md5 and is then copied into checkSumMd5 before it is compared with _dataBaseUpdateInfo.CheckSumMd5. None of these temporaries gets logged or inspected in between. I am collapsing each one into a direct return or a single declaration. The argument order stays the same: the format string first, then the manufacturer name. Logger.Error gets a plain literal, because $"Invalid Download" has no placeholders. I am keeping every local that does real work, such as jsonFilePath and the result whose IsValid property is checked.

The same kind of cleanup applies in the converter that returns biImg through an ImageSource local, in the code that fully qualifies System.Windows.Media.Color, and in the view models that write Product.DetailsShellViewModel or Data.Model.Article.LamellarSystem. Shortening those names is only correct if the short name resolves to the same type. I still need to check that the right using directives are in place and that Color is not ambiguous with System.Drawing.Color. Behaviour should not change, so the existing tests are the guard. Useful checks are that the update URLs still format with the manufacturer name, that an MD5 mismatch still reports that an update is needed, and that an invalid download still logs the error and throws.